After the orphaned documents processor's Execute returns, its processor-interval timer and lock timer stay alive. They can keep firing against a processor whose queue manager and session are already gone. Execute should stop both timers on every exit path, including exceptions, so that no callbacks run against torn-down state.

Right now Execute creates the queue manager inside a using block and releases processLock and serviceCollection in the finally. Nothing ever stops _processorIntervalTimer or _lockTimer, and the existing comment admits this. The lock-timer callback ends by unconditionally calling _lockTimer.Change(PROCESSOR_TIMER_INTERVAL, Timeout.Infinite). That re-arms the timer forever, even after the run has ended or been cancelled. The fix is to dispose both timers in the finally, before processLock, using null-conditional calls, since either may never have been created if setup throws early.

Disposing alone leaves a race. A lock-timer callback can already be running when the finally disposes the timer, and its Change call would then throw ObjectDisposedException. So the callback should re-arm only when WasCancelled is false, and it should swallow ObjectDisposedException for the case where disposal lands between that check and the Change. I keep the crawler-thread caveat in the comment, because it still holds a disposed queue manager reference. A test should check that no lock callback fires after Execute returns. It should also check that a callback racing with disposal does not throw.